The UI Automation design-time projects have piled up unused `using` directives across many files. They add noise, trigger IDE and analyzer warnings, and suggest dependencies that no longer exist. These unused imports should be cleaned out without changing any behavior.

In this file, two namespaces are imported but nothing from them is referenced: `UiPath.UIAutomationNext.Activities.Design.ViewModels.Activities.Base.HelperExtensions` and `UiPath.UIAutomationNext.Activities.Design.Services.TypeConverters`. The other imports still back code in the file, including the `Resources` alias, `System.Activities.DesignViewModels` and the contracts namespaces, so I keep them. The same problem runs across the design-time code: stale imports are left behind after types move or fall out of use, for example TargetEditor, VariableAwareEditor.Events and the Plugin.Recorder namespaces. I'm treating it as one sweep rather than fixing files one at a time.

The main risk is extension methods. Dropping a namespace that only feeds an extension call, such as something under HelperExtensions, compiles fine only if no call needs it. So I'll rely on the IDE's unused-using analysis instead of removing by eye, and then build the solution. Nothing changes at runtime, so a clean build and the existing test suite passing are enough to confirm it.